The global search page no longer fits the current rights and control model. For each class it checks read rights with `ClassDefRoleOperation.Read` and tests the result against `RoleRight.No` and `RoleRight.Yes`. The rest of the application now asks about listing data with `ClassDefRoleOperation.ReadList` and reads the answer as `RoleRight.None` versus `RoleRight.RoleWithOrgStructure`. The search also loads the results grid from an old relative path. Search results should follow the same listing rights and org-structure filtering as the data lists. The results grid should load from its current application-root location.

For each class in the search list, the code asks `HaveUserRightByClassDef` about `ClassDefRoleOperation.Read` and skips the class when the answer is `RoleRight.No`. Otherwise it sets `Filter_AplyOrgStructureForOperation` to `Read` when the answer is `RoleRight.Yes`, and to null otherwise. It then builds the search conditions and loads a `DataRowGridUC` from "Controls/Dns/DataRowGridUC.ascx". Other places in the application have already moved to the newer names: `ReadList` for list visibility, `ReadDetail` for details, `None` as the "no right" value. So this file's enum members and grid path are out of step with them.

I will switch the operation to `ReadList`, because search returns a grid of rows, which is a list and not a detail view. The "skip" test becomes `!= RoleRight.None`. The key point is the org-structure branch. The old `Yes` meant the right is granted through the org structure, so the filter must be applied. That matches `RoleWithOrgStructure`, not a generic "has right". Any other non-None answer keeps the filter null, so unrestricted access stays unrestricted, as the old null branch did. The explanatory comment and the closing-brace comment should name `ReadList` and `None` to match. I considered using `ReadDetail`, but that would show rows the user may open yet not list, which is inconsistent with the menus.

The grid path becomes "~/Controls/DataRowGridUC.ascx". Rooting it with "~/" avoids resolving it against the page's own folder, and it drops the "Dns" subfolder, where the control probably no longer lives. Nothing else in the loop changes: `Filter_MaximumRows` stays 50, and `DoFilter` is called with the same arguments.

A test should pin down three cases. A user with no `ReadList` right for a class gets no grid for that class. A user whose right comes through the org structure gets `Filter_AplyOrgStructureForOperation == ReadList`. A user with unrestricted rights gets null there. The grid control should load without a path error. Whether any remaining enum values in this file or in related search code still use the old names needs a look.